When I switch a project into simulation, the simulator tool bar does not show the current timer period, the cycle, or the unit of the cycle. The cycle I type also ignores the unit picked beside it: 2 in seconds is treated as 2 ms. I want the tool bar filled in on entry, by default 100, 100 and ms, and the typed cycle read in the chosen unit. Then each simulation step lasts as long as I asked.

The cycle combo handler parses the text as a uint and sets view.ValueCycleMs to Math.Min(cycle, view.MaxTimeCycleWithScale). It clamps against a scaled maximum but never converts the number to milliseconds. The unit combo handler only stores view.ScaleTimeCycle, so a value already typed is not re-read in the new unit. Nothing fills the combos when simulation mode is entered. The fix multiplies by (uint)view.ScaleTimeCycle, which is probably the milliseconds per unit. I still need to check the enum values for that, and that the clamp keeps the product inside uint. A unit change then calls comboCycleMs.PerformClick(), so the shown number is applied again in the new unit instead of leaving stale state.

For display, I want one method on the form, called from DefaultMainFormState when the simulator tool bar is shown. It adds the enum values to the unit combo only once, so repeated entries do not duplicate them. It then writes SimulationTimerInterval and the scaled cycle, and selects the current scale. Selecting the scale probably fires the unit handler, which re-applies the cycle just written; that should be harmless. The test should enter simulation and read "100", "100" and ScaleTimeCycle.Ms. It then picks Sec, types 2, runs one step, and checks that CurrentTime advances by exactly two seconds.